When several server instances are given and the availability group is missing on one of them, the cmdlet stops with a terminating error at that first instance instead of moving on to the others. The "not found" message should still be written for each instance that lacks the group, and processing should continue to the remaining instances. Separately, the helper that decides whether one timestamp string is at or after another always answers true, so any logic relying on time ordering is wrong. It needs to compare the two timestamps correctly.

In the loop over `serverInstance`, when the availability group is not found, the code writes a message and then calls `ThrowTerminatingError`. The `continue` after it can never run, so one bad instance aborts the whole command even when later instances would succeed. The smallest fix is to raise the terminating error only when `i` is the last index of `serverInstance`, and otherwise fall through to `continue`. Earlier instances then only get the written message and the loop goes on. The error still fires whenever the final instance lacks the group, whatever happened on the earlier ones. I want to check that this matches what callers expect. Tests should cover a missing group on a middle instance and on the last one.

The time helper builds two `DateTime` values by calling `AddHours`, `AddMinutes` and the rest on them without keeping the results. `DateTime` is immutable, so both values stay at the default. It then compares `Millisecond` differences, which are zero, so the check `>= 0` always holds and the method returns true. Even with assignment, `Millisecond` is the wrong property: it is only the sub-second part, not a total. I assign each result back and compare the two `DateTime` values directly with `tX >= tY`.

Ordering matters too. The code adds days before months. Starting from January 1, adding days first can land on the 31st, and a later `AddMonths` then clamps to a shorter month's end and loses information. Applying months before days avoids that. The year arithmetic (`- 1900` from a year-1 base) and adding the day number to day 1 give absolute dates that are shifted. Both operands get the same shift, though, so the ordering still holds. I'm not changing that, since only the relative order is used.

The substring offsets assume a fixed layout: month at 0, day at 3, year at 6, hour at 11, minute at 14, second at 17. A shorter string or a year below 1900 would throw, and that behaviour is unchanged. Tests for the comparison should include times that differ only in seconds, only in day, and across months. They should also cover the last day of a 31-day month against the first of the next, equal timestamps (expect true), and a clearly earlier `strTimeX` (expect false).